The shout-down button's volume readout only appears under a mode that is specific to shout-down silence, and its print-packet builder only accepts one concrete state-cache class. The board now has a shared adjust-volume mode and works with state caches through their contract. The shout-down button should show its readout in that shared mode, and callers holding any conforming state cache should be able to render it. That lets the button work within the common button-board element framework.

Today `GeneratePrintPacket` takes a concrete `TraderButtonStateCache<ShoutDownState>`. It shows the volume readout only when the mode is `ButtonBoardMode.ShoutDownSilenceAdjustVolume` and the button's `C9RefNum` equals `Storage.AdjustVolumeButtonC9Ref`. Callers in the shared element and mapping code probably hold state caches through the interface. They would need to cast to reach this method, which couples the shout-down button to one implementation. Tying the readout to a shout-down-specific mode value also works against a single, general adjust-volume mode. I'll change the parameter to `ITraderButtonStateCache<ShoutDownState>` and compare against `ButtonBoardMode.AdjustVolume`. The method only reads `Label` and `ButtonViewModel.C9RefNum`, so the interface should be enough, but I still need to confirm it exposes both. I'll keep the reference-number match so that only the selected button shows the readout. The eight-character fourth-line formatting stays as it is.

To do this I need the Contracts namespaces for buttons, caches, modes and USB, and the concrete element namespaces as well. The element namespace probably contains another type with the same name as `ButtonBoardShoutDownButton`. Files that use both namespaces will then need an alias to resolve that ambiguity. Any remaining uses of the old mode value also need a look. Tests should check three cases: the readout appears in adjust-volume mode when the reference number matches, it does not appear when the reference number differs, and it does not appear in other modes.